The input-mode factory names its deactivation parameter `onDeactive`, which is a misspelling that trips up anyone reading it or passing arguments by name. The card-system push helper also has a cast to `GameObject` that looks unnecessary and adds noise. The goal is to tidy both without changing behaviour.

`Create` takes four animation callbacks and hands them straight to `SimpleInputMode`. The second one is called `onDeactive` when it should be `onDeactivate`. I'm renaming it in both the signature and the forwarding call. Positional callers won't notice. Any caller that passes the argument by name as `onDeactive:` would stop compiling, so I'll search the project for that before finishing.

In the `Push` extension on `InputModeManagerV2`, the lambda given to `cs.EachCard` casts each card to `GameObject` before passing it to `m.Apply`. Dropping the cast is only right if `EachCard` already yields something `Apply` takes. That is probably a `GameObject`, or a type that converts to one implicitly. I need to check the signatures of `EachCard` and `Apply` so that removing the cast doesn't change which overload gets picked. There is no runtime behaviour to test. A clean build, with activation and deactivation still running in the same order, is enough.